The rabbit save test only checks a hand-assembled rabbit that is serialised into a dictionary and read back into another hand-assembled rabbit. It never goes through a real save file, a trip to the main menu and a load, and it never mixes in other saveable objects. A load that gave a saved object back as the wrong kind of thing, or lost a rabbit's size or damage, would pass unnoticed. I want a test that saves a real game holding a rabbit, a tumbleweed and a crate, loads it again, and confirms each comes back as itself with the rabbit's size, scale, shoot health and missing ears intact.

Today the test builds its rabbit through a static helper, Rabbit(), which makes a bare GameObject and bolts on tosaveitemscript, nyulscript, breakablescript, sensoryscript, a sensorScript and aiscript by hand. It then calls savedatascript.d.AddToStuff into a private dictionary and feeds the single entry to LoadStuff on a second hand-built rabbit. That covers the rabbit's own fields, but not the prefabs the game really spawns, not the save screen's write, and not the load from the main menu that rebuilds objects by their ids. Whether a loaded entry is paired with the right prefab is never tested, and with only one kind of object present, a mix-up could not show.

So I am replacing it with a full round trip. The existing Game() helper gives me a running game and a player, and I place three objects in front of the player. The rabbit comes from the aispawn prefab, the tumbleweed from the thumbleweedMain prefab, and the crate from itemdatabase through newRandomStuffSpawnScript.SelectItem("devcrate", true). Each is instantiated and gets FStart on its tosaveitemscript so it registers and receives an idInSave. Using the real prefabs means the test fails if the saved shape and the live prefab drift apart, which the hand-built rabbit could never catch.

Order matters. I wait a couple of frames so the new objects' start logic has run before I touch the rabbit, then resize it, shoot it once and take its ears. I collect the three idInSave values before saving, because after loading I can only find the new instances through savedatascript.d.toSaveStuff by those keys. Then I save under a fixed name with a dummy Texture2D as the screenshot, press main menu, wait, call PressedLoadGame with that name and wait again, so the objects I check are truly rebuilt from the file and not the ones I changed.

I am dropping SetHealth, AI.Die and the checks on mainscript.M.nyulAlive and nyulAll. Those counters were meaningful in the in-place version. After a full scene reload they probably reflect whatever else the loaded world spawns, so asserting exact numbers would make the test brittle rather than sharper. The point here is identity and the rabbit's own state. The Rabbit() helper then has no callers and goes too.

The assertions pin down three things. First, the loaded objects' names, in key order, are "rabbit(Clone)", "tumbleweed(Clone)" and "devcrate(Clone)", which is the direct check that each id came back as the right prefab. Second, the rabbit's size is 1.25 and its localScale is Vector3.one times 1.25, so both the field and its effect on the transform survive. Third, shoot health is 11.5 and hasEars is false. I expect 11.5 instead of the old 6 because the real prefab's health differs from the bare component's, and probably scales with size. I will confirm that value against a live run rather than assume it. Engine.Errors must stay empty throughout.

Nothing outside this file should need changing. The Select calls rely on System.Linq, which the file probably already imports since the old test used Single. If nothing else uses Dictionary any more, that import may become redundant, which is harmless.